The parameters of the `Set` method in the Tetra_Master.Resources code have cryptic names (`_O`, `Sz`, `tp`). They do not match the underscore-prefixed `_id` next to them, and they make the method hard to read at call sites and in tooltips. Give them descriptive, consistent names. Behaviour must stay exactly the same.

`Set` takes `_id`, `_O`, `Sz`, `tp` and `data`. It assigns `Id`, `Origin` and `Transparent` from the arguments. `mSize` is taken from the bitmap's own width and height, so the rectangle argument is never used, as the doc comment says. The names `_O`, `Sz` and `tp` tell a reader nothing, and they break the `_id` style. I'll rename them to `_origin`, `_size` and `_transparent`, and keep `data` as it is. Renaming the fields or dropping the unused rectangle would widen the change beyond readability.

The doc comment names the ignored argument, so it has to say `_size` now, or it would point at a parameter that no longer exists. This is a pure rename inside one method body, so behaviour does not change. Callers that pass arguments by position are unaffected. Any caller using named arguments (`Sz:`, `tp:`) would break, so that still needs a quick search. Any existing test of `Set` should keep passing unchanged.